Importing a node-properties file fails on the master node: the import reports "Node Sequence does not match… Try importing after closing the current sigma session" even when the file's order matches the session. Files written by the cells should import cleanly.

Right now, when the importer reaches a node element, it pulls the next node from A2BGraph. It rejects the whole import unless that element's ncd.NODE_NAME attribute is exactly "MASTER". The cells write the master's value as "Master", and the comparison is case-sensitive, so that check probably never passes for their files. The user gets the sequence-mismatch message and nothing is applied.

I'll add a MASTER_NODE_TYPE constant, "Master", next to the existing SLAVE_NODE_TYPE ("Slave"), and compare against it. That keeps the master and slave spellings together in one place instead of leaving another hard-coded literal. I'm sticking with an exact match rather than a case-insensitive one, so the check follows what the cells actually write. The null guard and the error text stay as they are. Other places that compare against "MASTER", such as uses of a master counterpart to SLAVENODE, still need a look. A test should show that a file with a "Master" element imports without the mismatch message, and that an element carrying "Slave" or no attribute is still rejected.